The blinking log script is hard to read because its two private fields have meaningless names: `check` and `check1`. One decides which way the log rotates each frame. The other times the shrink-and-grow pulse. Anyone tuning the wobble or the pulse has to work out what each field means first. The fields should get names that say what they do, and the log's rotation and pulsing must stay exactly as they are now.

In `Update`, the boolean `check` sets the rotation direction. When it is true, the z euler angle drops by 1 each frame. When it is false, the angle rises by 1. It is set to false when the angle is above 5 and set to true when it is below 355. So `check` really means "turn clockwise", and I'll name it `turnclockwise`. The float `check1` adds up `Time.deltaTime`. Between 0 and 0.3 it shrinks the local scale by 0.005 per frame on x and y. Between 0.3 and 0.6 it grows the scale by the same step. Above 0.6 it resets to 0. That makes it a pulse timer, so it becomes `pulsetimer`. The comment above that block names the field, so it has to change too or it would point at a name that no longer exists.

This is only a rename. I'm not changing any comparison, bound, step size or reset value. Because the fields are private by default, no other script should be able to reference them. I'd still search the project to be sure, and I'd also check that nothing serialized depends on the old names. A test here only needs to show that nothing changed. The script should compile, the log should still swing back and forth by one degree per frame, and it should still pulse on the same 0.6-second cycle.